The comms tasks no longer build against the updated DorlaTia.BlackfinCore library. Its command groups such as DebugCommands are now static classes rather than namespaces, and the PacketEventArgs.Result values have been renamed. Each task's reply handler needs to compile again and still map success, cancellation and timeout to PASS, CANCELED and the error result as before.

The debug-info task imports DorlaTia.BlackfinCore.DebugCommands with a plain using directive. That only works while it is a namespace. Its reply handler also compares replyResult against PacketEventArgs.Result.OK, Canceled and Timeout. On OK it stores replyArgs.DebugInfo.ProtocolVersion on commsObject before calling handler with PASS, so the pass handler sees the new version. The library now exposes the command groups as classes and names the results SUCCEEDED, CANCELLED and TIMED_OUT. I switch the import to using static so the nested members still resolve without qualifying each use. I also rename the three comparisons one-for-one, leaving the branch order and payloads untouched.

The same edit applies to the video, date/time, topology and flash-table tasks. One date/time task fully qualifies Result and used Success rather than OK. The topology task checks cancellation first and ORs in cancelToken.Canceled. Only the names change there, not the logic. Any other task that touches Result probably needs the same sweep. A test should feed each of the three results and assert the matching CommsTaskResult, and check that ProtocolVersion is set before the handler runs on success.